The import-shape wizard no longer builds against the current shared NORNERIO.Standard libraries. The file-dialog type it sets for choosing a shape or geopackage file has been renamed. Its unqualified call to open the shape file no longer resolves unambiguously. The wizard should compile again and keep opening the file chooser and the selected shape file as before.

In frmAssiImportShape the txtShapeFile_FileDialog handler sets DialogType to Standard.Controls.DevEx.Eingabe.eDialogType.Oeffnen. The validation step calls clsFunctions.OpenShapeFile(tmpShapeFile) without qualification. The sibling wizards show that the eDialogType members have been unified: Open, OpenFile, oFile and cOpenFileDialog all become OpenFileDialog, and SaveFile becomes SaveFileDialog. They also reach OpenShapeFile through NORNERIO.Standard.GIS.clsFunctions. Probably a local or imported clsFunctions now competes with that name, so here I write the same fully qualified name instead of adding or reordering Imports. Reordering imports would risk changing which clsFunctions other calls in the file bind to.

In this file I only swap Oeffnen for OpenFileDialog and qualify the OpenShapeFile call. The filter and title logic, which depends on _ImportAssi, and the Nothing check after opening stay as they are. The other wizards need the same renames, and the EPSG enum also moves to Geogr_Koordinaten_WGS_84. A build of the whole project is the main check. A manual check should confirm that the dialog still opens a file chooser for both shape and geopackage mode, and that an unreadable shape still triggers the "Shape-Datei nicht geöffnet" message.